When a slide file is opened into the slide control, button lines whose text contains spaces come back wrong: only the first word shows as the caption, and the button's colour is taken from the second word, which is not a number, so loading fails. List boxes saved on a slide are also silently dropped on load. Slides should reload with full multi-word button captions and with their list boxes in place.

The loader reads each line that OpenSlide gives in SlideList1 and splits it on single spaces. For a button it takes the type name, width, height, x and y from positions 0 through 4. It then takes the text from position 5 and the ARGB colour from position 6. That only works when the caption is one word. A caption like "Next slide" pushes the colour out to the last token, and CInt runs on "slide". Any type other than button falls through the Select Case and is skipped.

The colour is always the last token and the caption always starts at index 5. So I can rebuild the caption by joining tokens 5 through Length - 2 with a space, and read the colour from Split1(Length - 1). That is simpler than changing the saved format to use quotes or another delimiter, which would also mean touching the writer and breaking existing files. It has limits. Runs of spaces inside a caption are kept, since empty tokens join back. A caption that is empty in the file should also survive, because the join then takes just the one empty token between the two spaces. Leading or trailing spaces stay as they are in the file. For list boxes I add a case that reads size, location, and a colour at index 5, in line with the updated format comment.

The saving side probably needs a look, to confirm it writes list boxes as type name, size, location and ARGB. Tests should round-trip a single-word caption, a multi-word caption and a list box, and check the text, colour, size and location after loading.